Printing the H06090 form fails whenever a row's C21 cell is empty. The C21 field should just be hidden in that case, as it is for any value other than exactly "該当". Today the empty cell probably raises an error, so the whole form cannot be printed.

For the field H06090_D_1_C21, `IsPrint` is set by casting `DataRows[0][recno_]["C21"]` directly to `String` and comparing it with "該当". The indexer returns an object. An empty cell in a data row is probably `DBNull.Value` rather than a null reference. A direct cast of `DBNull` to `String` throws instead of giving null, so the comment's promise ("a null cell makes the cast yield null") does not hold. The same expression appears in two switch blocks, and both need the same fix.

Using `as String` fixes this. It gives null for `DBNull`, a real null, or any other non-string value. The comparison with "該当" is then simply false, and the field is hidden. I prefer this to an explicit `DBNull` check because it is shorter and covers every non-string case at once. A test should check three cases: "該当" prints, other text is hidden, and an empty cell is hidden without throwing.